Valve objects ignore SimulateError. Setting it on a valve such as Valve09 does not raise the valve's Fault, and clearing it does not drop the Fault, unlike the choke. Valves should follow SimulateError the same way, so fault handling can be exercised on valves in simulation and in tests.

In the existing fault test, setting SimulateError on Choke01 and running the manager's Simulate for 1000 drives the choke's Fault to true. Clearing it drives Fault back to false. The valve type has no equivalent behaviour, so its Fault never reacts to SimulateError. Other types probably already tie the two together through a shared FollowSimulateError helper, which is worth a quick look. The smallest consistent fix is to override Simulate on the valve object state, call base.Simulate first so the existing valve simulation still runs, then call FollowSimulateError(SimulateError). Driving Fault directly from the property setter is not the way the other types appear to do it.

The test should pin down both directions on Valve09. Setting SimulateError makes Fault true after a simulate step. Clearing it makes Fault false after the next step. I'll fold this into the existing choke scenario.